In chase view, the camera does not come closer when an obstacle sits behind it. FollowDistance is reduced, but the camera keeps its old offset until the next view switch. So walls or rocks can block the view of the ship. The chase camera should pull in when something is behind it and ease back out once it is clear.

The offset vector `distance` holds (0, FollowHeight, FollowDistance) in ship space. It is built once at startup and is otherwise rebuilt only when the view switches, as the existing comment says. Update already adjusts FollowDistance. When nothing is blocking, it eases FollowDistance back toward SetFollowDistance with Mathf.MoveTowards at 5 units per second, and it probably shortens it elsewhere when an obstacle is detected. But nothing copies that value into `distance`, so the camera never moves.

The smallest fix is to write distance.z from FollowDistance at the end of that block each frame. This keeps the smoothing that is already there instead of adding a second path. Height stays fixed. I am unsure whether this block runs only in chase view, so I need to check that cockpit view does not pick up a stray z. I will also update the comment. A test should block the space behind the ship, check that the camera gets closer, then clear it and check that it returns to SetFollowDistance.